The test setup opens the business day and then always presses Proceed. When an earlier test on the same site has already opened the day, there is no Proceed button and the setup fails. It should cope with a day that is already open, so tests can run in any order.

The setup logs in as ADMIN and goes to the OPEN_BUSINESS_DAY request. It presses Update with BusDt set to IrpSite.Today and UsBusFlAmt set to 200.00, then presses Proceed without checking anything. On a fresh site, Update gives a page with a Proceed button that confirms the day. If another test has already opened today's business day on this site, Update instead returns a refusal page with no Proceed control, so the unconditional press fails. After that the cash drawer initialization never runs.

I'll press Proceed only when the page carries an element with id="Proceed". I'll say in a comment that a missing button means the day was already opened. A refusal means the day is open, which is all the later steps need, so there is no point asserting on its text. The cash drawer steps stay as they are. The check to pin down is that the setup passes both on a fresh site and after another test has opened the day.